The aufmassassistent module interface no longer builds against the current framework. It imports namespaces that do not resolve (isl_ui, isl_LvModuleInterface.DataStructures) and tags itself with an Orphaned status value the attribute no longer offers. The class must compile again, still marked as outdated but registering as the module instance.

The class aufmassassistentModuleInterface derives from caltaBex.ModuleBase and implements garvotor_interface_moduleAufmassassistent. It carries an Orphaned attribute with TypeStatus.Obsolete, and the summary says it is obsolete but still registers as the module instance. The build breaks in two ways. The using directives for isl_ui and isl_LvModuleInterface.DataStructures point to namespaces that no longer resolve. TypeStatus.Obsolete also appears to be gone from OrphanedAttribute. Other places in the codebase now use names like NoReferences, so the enum was probably renamed.

I'll drop the two dead usings rather than hunt for replacement namespaces, assuming nothing in the body relies on them. The compiler will confirm that. For the attribute I'll pick Deprecated, the closest match to "obsolete but still in use". NoReferences would be wrong here because the type still registers itself. The only real test is that the project compiles and the module still registers at startup. Other files need the same kind of enum and namespace cleanup.